Today, when saving or serializing a recipe in DB.Recipe fails, the exception is only logged as an alarm and then swallowed. The caller therefore cannot tell that the output is incomplete and may treat it as saved. Failures should still be logged, and they must also reach the caller.

Two methods in this recipe code wrap their work in try/catch. The catch logs ex.Message through UtilUnit.logUnit.SetLog as an ALARM at MIDDLE level and then lets execution continue. The first method returns nothing, so a failed write looks exactly like a successful one. The second method falls through to return json, so after a failure it hands back whatever json held at that point, probably empty or partial, as if it were valid. The comment in the first catch already admits the caller cannot tell. I keep the logging so the alarm trail stays the same. I add a bare throw; in each catch because it preserves the original stack trace, which throw ex would lose. Returning a bool or null instead would change the signatures and force every caller to check a flag.

The risk is in the callers. Any of them that relied on the silent swallow will now get an exception, so I still need to look at each call site and decide whether it should catch, show an error, or let the exception propagate. Tests should confirm three things: a failing save propagates the exception, the serializer throws instead of returning partial json, and the alarm log entry is still written before the rethrow.